Several test classes for the program's windows each carry their own private helper for the same small jobs: reading a window's control by name, opening the Preferences, and closing the message boxes a job shows. The copies differ in name and in detail. One is called Control, another Get, another Field; one looks the control up in the control tree and the others read the form's private field; one way of opening Preferences ensures a main window exists and another does not. I want one shared set of these helpers that every window test uses, so that the tests read alike and a fix lands in one place.

Right now the Preferences internet tests define four private helpers. OpenPrefs makes a WCMain if WCMain.wcMain is null, then shows a new WCPrefs and pumps once. Control<T> finds a control through form.Controls.Find(name, true).Single(). Handler invokes a private WCPrefs event method through reflection. ClosingMessageBoxes runs a job while a 100 ms timer closes every MessageBoxForm and collects its msgbox_text. The Preferences button tests have their own versions: Get<T> reads a private field of WCPrefs, Open shows Preferences without checking for a main window, and CloseNextMessageBox polls for a box. The Google sign-in tests have a Control<T> that reads a private field, and the Outlook tests have a Field<T> that does the same. So the same idea exists under three names, built two different ways.

I'll put a shared internal static class in the test project holding Field<T>, OpenPrefs and ClosingMessageBoxes. Each test file then imports it with a using static directive, so call sites stay short and only the name changes. For the lookup I'll standardise on the private-field read and not on Controls.Find. The field read works on any object, not just a Form, which the Outlook tests need. It also does not depend on a control's Name property matching, or on the control sitting in the Controls tree. The designer normally gives the field and the Name the same value, so the names the Preferences tests pass today should keep working. Field uses o.GetType() where Get used typeof(WCPrefs). Both resolve to WCPrefs here. ClosingMessageBoxes can also use Field for msgbox_text, because it already read that private field off the box's own type.

For OpenPrefs I'll keep the version that creates a WCMain when none exists. The button tests already open inside using (WCMain main = new WCMain()), so the guard should just see a main window and skip making another. I still need to confirm that the WCMain constructor sets wcMain. If it only does so later, a second main window could appear, and that would be worth knowing.

Handler stays local in the internet tests, because it is tied to WCPrefs's private handlers and only that class uses it. Click and Change also stay where they are. The Preferences button tests lose CloseNextMessageBox, so whatever still calls it there has to move to the shared helpers, probably ClosingMessageBoxes. Its semantics differ, though. It runs the job itself and returns every text, where CloseNextMessageBox only reported whether a box had appeared. Any assertion that leaned on "a box showed" becomes a check that the returned list is not empty. I'll go through those call sites one by one.

The usings need tidying as well. System.Reflection goes from the Google and Outlook test files, since nothing there uses it any more. The internet tests keep it for Handler. One edge case is failure reporting. With Field, a wrong name makes GetField return null, and the test dies with a NullReferenceException. The old Control<T> with Single threw an InvalidOperationException instead. Both still fail loudly, just with a less specific message, and I accept that.

No behaviour of the program changes, so no new test is needed. The existing suites are the check: the geocode, weather provider, proxy and SMTP tests, the OK/Cancel/Apply tests and the sign-in tests should all pass as before. That confirms the field-based lookup finds every named control, that OpenPrefs behaves the same with and without a main window, and that message-box texts are still collected.